The fixed-asset depreciation form writes its audit log entries with movement types and a module name (Insertar, Editar, Activos) that don't match the names used in the rest of the application. Those enum names are being unified project-wide. Adding, editing or deleting a depreciation should then record entries as an add, a modify or a delete under the fixed-assets module, the same way other screens do. That keeps the form building and keeps audit queries and reports consistent across modules.

Today the form writes to the audit log in three places. After GuardarDepreciacion it builds a clsInfoBitacoraMovimientos with Tipos.Insertar and Modulos.Activos, keyed by _IdDepreciacion and txtDescripcion. After ModificarDepreciacion it uses Tipos.Editar, keyed by Encabezado.IdDepreciacion and Encabezado.Descripcion. In the delete path it uses Tipos.Eliminar, again with Modulos.Activos. Other forms spell the same ideas differently: Insert, INSERTAR, Inserción, Delete, EMPRESA, Cuentas. The audit enums are being consolidated onto one naming set: Agregar, Modificar and Eliminar for types, and descriptive module names such as ActivosFijos, Empresas and CuentasContables.

I'll move this form onto that set. Insertar becomes Agregar, Editar becomes Modificar, and every Modulos.Activos becomes Modulos.ActivosFijos. Eliminar already fits, so the delete call only needs its module fixed. I'm not adding alias members for the old names, because that would keep the split alive and let new code keep picking whichever spelling it likes. The keys and descriptions passed to the log stay as they are.

The delete path has a comment about both the delete branch and the blocked branch. I'm only changing the module argument there and leaving the control flow alone. Still to check: whether the log stores the enum's numeric value or its name. If old rows or reports depend on either, the new members must keep the same underlying values as the ones they replace. A test should add, modify and delete a depreciation and confirm each log entry carries the expected type and ActivosFijos as its module. Beyond that, the whole solution needs to compile with no remaining references to the old members.